Skill targeting modes have no clear name for "the user alone". The empty value of the targeting enum goes by Invalid in the battle code and Default in the skill code, yet a skill with that mode targets its executor and is not broken. This confuses anyone setting up skills and anyone reading the targeting checks. The empty mode should be called Self wherever it appears, with every existing skill asset and battle flow behaving exactly as before.

In BattleManager, the flag tests mask the skill's Targeting with Random, All or Friend and compare the result against SkillTargetingMode.Invalid. That decides whether one random living member is picked, whether a whole party's living members are taken, which party is used, and whether m_userTargetSelected is set after a single manual pick. Skill.SelectTargets compares against SkillTargetingMode.Default, and its comment says Default and Friend both mean the executor alone. So two names point at what is probably the same empty value, and Invalid suggests an error state where none exists.

I am giving that value one name, Self, in the enum itself and at every use. I am not keeping Invalid or Default as aliases. Two or three names for one value of a flags enum is exactly the confusion I want gone, and an inspector would show an arbitrary one of them. Because only the name changes and the numeric value stays put, serialized skills should probably still load with the same mode. That holds as long as the enum is stored by value, which I still need to confirm against the assets. The comparisons keep the same operators and masks, so no branch changes its outcome.

Every other reference to the old names has to move too, including editor scripts and monster behaviour code. A project-wide search should turn up none left.

Tests should pin these behaviours down:
- A Random skill enqueues exactly one living target.
- An All skill takes every living member of the chosen party.
- A skill in the Self mode resolves to its executor in SelectTargets.
- Manual selection of a non-All skill marks the user's target as selected after one pick.